On a client, when the host player renames themselves after the client has joined, the new name shows briefly and then reverts to the old one. The host's avatar on the client keeps going back to the name and appearance from the join-time handshake. The handshake should only give the host avatar its initial data. After that, the host's own later updates must stick.

Right now the method that seeds the host avatar on the client runs every tick. It first checks the host identity against our own identity. It then takes `m_handshake?.HostProfile`, falling back to a bare name or a default appearance when the profile is missing or has no name. Finally it calls `m_roster.Apply(PlayerKey.Host, ...)` with the source "HelloAck.host_profile". The existing comment says so outright: the roster change for key (0,0) is applied every tick. The handshake snapshot is frozen at join time, so when the host's roster/profile broadcasts later update key (0,0) with a new name, the next tick pushes the stale HelloAck data back over it.

The fix I want is to seed only once. If `m_roster.TryGet(PlayerKey.Host, out _)` already finds an entry, I return early, and the host's own broadcasts then own key (0,0). I put this after the self-identity check so that error path still fires. Relying on the roster's change diffing is not enough, because it still reports real differences against the stale handshake data. I also need to rewrite the outdated comment about applying every tick. A test should seed the host, apply a rename through the broadcast path, run the tick again, and assert the new name survives. A second case should check that the host avatar still gets created from the handshake when the roster has no host entry.